Importing an .m3u or .wpl playlist fails, or finds no tracks, when the chosen file's path contains capital letters on a system where file names are case-sensitive. The import should open exactly the file the user picked. Also, pressing the list in a way that does not start a row move, such as a right-click or a double-click, should leave the row-move state alone.

Right now the playlist import lowers fileDlg.FileName so that the ".m3u" and ".wpl" extension checks match any case. It then hands that same lowered string to M3uReader.Load and WplReader.Load. Where case matters, a lowered path names no file, so Load fails and playList stays empty. Relative entries in the list would probably also resolve against a lowered folder. I still want case-insensitive extension matching, so I keep the lowered fileName for the EndsWith checks and pass fileDlg.FileName to both loaders. I also fix the comment that claims the lowered path is what gets loaded. A test should import lists from a folder with relative and absolute entries, and it should use a path with mixed case so that it actually catches this.

In OnListMouseDown, mMovedSrcItem is set to whatever GetItemAt returns before the button, click count and null checks run. That means a right-click, a double-click or a press on empty space overwrites the recorded source row, sometimes with null, even though no move starts. I plan to read the hit into a local and assign mMovedSrcItem only when a single left click on a row actually calls DoDragDrop. The drop handler probably uses mMovedSrcItem to tell a row move from a file drop, and it still needs a look to confirm it clears that state itself. A test should drag one row onto another and check the new order.